The AIS storage test is flaky. It waits only until vessel 211234560's name is stored, then checks data for barge 244670316. That barge's data arrives in the feed's final sentence, so it may not be in the database yet. The test should wait for the feed to be fully processed before asserting.

The test sends `Sentences` through `Feed.Send` and opens the AIS database read-only. It then calls `WaitFor` until one row for UserId 211234560 has a non-null `Name`. Only after that does it assert that 244670316 is named "RIJNSTROOM" and that `AisDataItems()` is empty. The barge's inland data is the feed's last sentence, so the wait can finish while that data is still unwritten. That is a race. I think the ordering of the feed is the cause, not the storage code.

I'll change the wait condition to the last thing the feed writes: one row for 244670316 with `Depth > 0`. When that row exists, the earlier sentences have probably been stored too. The old check on 211234560 becomes a plain assertion that exactly one named row exists. That keeps the coverage without relying on it for timing. I'll add a short comment saying why the wait targets the barge, so nobody changes it back. This assumes sentences are stored in feed order, which I should check in the storage path.